A downloaded package that needs the application's go-ahead can get stuck. The process handlers and the install-confirmation path use different state names for the same steps. The handler parks a task in one "waiting" state and waits for another, while the confirmation path accepts a third and moves the task to a fourth. The task states should form one consistent lifecycle from creation to completion, so that a confirmed install actually proceeds. A task left waiting across a download manager restart should ask the application again.

Today `WaitApplicationReadyHandler` has `State` set to `TaskState.Downloaded`. It moves the task to `WaitingApplicationReady` unless the task is already there. It then calls `SendWaitApplicationReadyToInstallPackage` and loops until the state becomes `WaitingToInstall` or cancellation is requested. The confirmation path only accepts a task in `WaitingForInstall`, rejects anything else with an "Incorrect Task State" message, and sets `Installing`. Meanwhile `InstallPackageHandler` is keyed on `WaitingToInstall`. Because the names never line up, the ready signal is probably rejected and the loop never ends. Other states are just as vague: `StatusCode9`, `Success`, `UnknownError`, `PackageType.None`.

I'm renaming the states across the handlers and the manager to one vocabulary rather than adding more translation between states. The waiting step becomes `WaitApplicationReadyToInstallPackage`, which the confirmation path checks. Install becomes `InstallPackage`, which the confirmation path sets, the wait loop exits on, and `InstallPackageHandler` runs on. The error states get descriptive names. I'm also adding a `StateTimeout` property pointing at the waiting state, so a task found waiting after a restart re-enters the handler. The existing guard then skips the state write but still re-sends the request. The dispatcher still needs a look so it actually uses `StateTimeout`. So does how `TaskState` is persisted: renamed members may need a data migration if they are stored by name or if their numeric values shift. A test should cover Downloaded → waiting → confirmed → `InstallPackage` → `Completed`, rejection of a confirmation in the wrong state, and a resend without a state write for a task that is already waiting.